The Recording Librarian's menu has an "Import Midi" item, but clicking it does nothing. Users want it to let them pick a .mid file from disk and import it into the librarian. Without that, MIDI recordings cannot be brought in from the menu.

The RecLib form already has an Import_Midi routine that takes a file name, and there is a Convert_Midi_TO_CMS_Format function just below where the new code will go. The ImportMidi0ToolStripMenuItem menu entry, however, has no click handler, so nothing calls Import_Midi from the menu. What is missing is the step that asks the user for a path and passes it on. I'll add a Handles ImportMidi0ToolStripMenuItem.Click sub. It creates a local OpenFileDialog with the filter "Midi Files (*.mid)|*.mid", shows it owned by Me, and calls Import_Midi only when the result is OK. If the user cancels, nothing happens.

I'm using a local dialog rather than adding one in the designer. That keeps the change inside the handler and avoids touching the designer file. Import_Midi is probably where parsing errors and device state are handled, though that still needs a look, so the handler does no validation of its own. A test should check that cancelling the dialog leaves the state unchanged and that a chosen .mid path reaches Import_Midi exactly once.